A variable's numeric value saved with a document can change when the file is opened on a machine with a different culture. A value like 1.5 saved where decimals use commas may not read back as 1.5 elsewhere. Saved variable values should read back the same under every culture, so documents can be shared across locales.

Right now Serialize writes m_fValue with a plain ToString(), so the text follows the current thread culture. Under de-DE, 1.5 becomes "1,5". Unserialize reads the value back through XmlHelper.GetFloatValue. I would still need to check that helper, but it probably parses using the current culture. If so, the file depends on the locale of both the writer and the reader. The existing comment in Serialize already admits this. The fix is to write with CultureInfo.InvariantCulture and to parse with Single.Parse using the same invariant culture. I parse here rather than call GetFloatValue because I can't be sure how that helper treats culture, and changing it might affect its other callers.

Files saved earlier under a comma culture will not parse as invariant. That still needs thinking about. An empty or missing value will now throw from Single.Parse instead of going through whatever GetFloatValue does. I'll update the comment to match. The test should serialize 1.5 under de-DE and restore the thread culture in a finally block. It should then unserialize under the original culture and assert that the result is 1.5f.